The Alrovia UI code carries using directives for namespaces it does not use. These include System.Windows.Ink, Windows.Data.Xml.Dom, Windows.UI.Notifications and Windows.UI.Shell. They clutter the files and tie them to APIs nothing calls, which matters as the shared application code is being reorganised. Only the imports the code really needs should remain.

This file imports System.Windows.Ink, Windows.Data.Xml.Dom, Windows.UI.Notifications and Windows.UI.Shell alongside the namespaces it does use. I believe no type from those four is referenced here: no ink strokes, no XML DOM toast payloads, no toast notifier, no shell call. So the directives are dead weight and probably leftovers. I drop just those four. I keep Windows.Phone.System.UserProfile, Microsoft.Phone.Shell, System.Threading.Tasks, System.Windows.Resources, System.IO.IsolatedStorage and the Alrovia namespaces, because the code may still use them.

The same cleanup runs through the sibling files, which drop their unused Ink, Map, GPX, Tile and Configuration imports while the application base class and popup handling are reshaped. The risk is a name that turns out to be used after all, or an ambiguity that only an import hid. There is no behaviour to test. The check is that the project compiles cleanly with no new warnings, and that any type that resolved before still resolves to the same namespace.